The type wrapper classes in this file carry small bits of noise that make them harder to read and keep consistent. Most of the `is_equal` overrides store their comparison in a temporary and then return it, some with trailing whitespace. The int wrapper's `value_as_float` also spells out an int-to-float cast the language already does implicitly. I want these overrides in the most direct form, matching the one-line style the neighbouring members already use. Behaviour must not change: every wrapper should return exactly the same results for equality checks and conversions as it does now.

Each wrapper (char, string, Vector2, Vector3, Point, Rectangle, Sprite, List<int>, List<Sprite>) overrides `is_equal` the same way. It converts the right-hand side through the matching `value_as_*` accessor, compares it to `this.value` with `==`, stores the result in a local `ret`, and returns that. The local adds nothing. It isn't logged, reused or inspected, and in the Rectangle, Sprite and both List wrappers the `return ret;` line also ends in stray whitespace. The int wrapper's `value_as_float` returns `(float)value`, a cast that C# performs implicitly for an int returned as a float.

Nothing here is broken. The need is readability and consistency. The other members in these classes (`value_as_int`, `assignment_equals`, `contains` and the like) are one-line expression returns. The `is_equal` bodies stand out as needlessly verbose, and the explicit cast hints at a narrowing or unusual conversion when there isn't one.

I'll return the comparison expression directly in each `is_equal` and keep the existing brace-delimited body layout rather than folding them onto one line. That keeps the edit small, leaves the column alignment of the surrounding declarations alone, and avoids reformatting the whole file. I could also fold these into a shared generic helper on the base class, since the bodies are nearly identical. But each one calls a different typed accessor and relies on a different `==` overload (Vector2, Point, Rectangle operators versus reference equality for Sprite and the lists). Generalising would risk quietly changing which comparison runs, which is more than this tidy-up should take on.

On edge cases, the semantics must stay byte-for-byte the same. For `value_as_float`, the implicit int-to-float conversion is the same conversion as the explicit cast. Large ints lose precision exactly as before, and there is no new overflow or rounding path. For `is_equal`, moving the expression into the return statement evaluates the same operands in the same order with the same operator. Whatever `==` currently means for each type is unchanged, including reference comparison for the Sprite and list wrappers. Any question about whether that comparison is the right one belongs in its own change, not mixed into a formatting pass. `is_greater_than` and the other int members aren't touched.

I should check that nothing depends on the exact source form here. Nothing should, since these are method bodies, but I'll confirm the project still builds with no new warnings and that no analyser rule expects the explicit cast.

A test should pin behaviour, not form. For the int wrapper, `value_as_float` should return the numerically equal float for zero, negative values and a large value where float precision matters, matching `(float)value`. For each wrapper with an `is_equal` override, it should return true for a right-hand side holding an equal value and false for a different one. For the Sprite and list wrappers, it should assert the current outcome of comparing the same instance against a distinct but equal-looking instance, so any accidental change in comparison semantics is caught. Existing tests around these wrappers, if any, should pass unchanged.